The Twitter feed connector breaks when an account's recent posts include a poll. Such a post has attachments but no media, and the feed fails to load instead of showing the post as plain text. The post should appear with its text and with no attachment type or URL. Also, the search query sent for an account should keep its filter terms apart from the author clause.

When a post carries an attachments object, the code reads obj["attachments"]["media_keys"][0]. A poll post has attachments but probably only poll ids and no media_keys, so that lookup dereferences null and the whole feed fails. I want to guard the media_keys level itself with a null-conditional check, not just attachments. Then poll posts fall through with attachmentUrl already reset to empty, as the existing comment intends. I'll widen that comment to say attachments without media are ignored. This keeps the single-condition style rather than restructuring the loop. The media lookup in includes stays as it is.

While I'm here, the query builder appends the URL-encoded filter "-is:retweet -is:reply -is:quote" straight onto "(from:username)" with no separator. The last filter runs into the author clause, which is probably not parsed the way we intend. I'll add a trailing space inside the encoded string so it becomes an encoded separator. The test should pin down that a poll item keeps its TweetBody and has an empty AttachmentType, next to the existing photo and no-attachment cases.